Turning on the map preview or rosters in Settings, or adding a custom field, while a match is open breaks later actions. Picking a team or map, clicking a game with no map, or pressing Output runs into parts of the screen that have not been built yet. The newly enabled sections should simply be left alone until the next Clear builds them, and everything else should keep working normally.

Right now `LoadImage` goes straight to `File.Exists` and then sets the target box, and `DisplayRoster` calls `label.ResetText()` at once. When Preview or Roster was off at startup, the picture box and roster labels were never created, so whatever is passed in for them is probably null, and the first team or map pick fails. The custom output loop has the same problem. It takes `FirstOrDefault()` for `field + "CustomTextBox"` and reads `.Text` with no check, so a field added in Settings after the layout was built crashes Output. I will make these three places skip a missing control instead of building sections in the middle of a session. The layout is built as a whole, and the behaviour I want is for it to appear on the next Clear. Series has a related gap, because series data exists only when both series flags are on and the tiles only when Series is on in the settings, so I will build them for any series pack and hide them when Series is off.

The test needs to pin down the awkward paths. It turns both sections off, ticks them on in the dialog, and adds "Event, Host". It then picks a team and a map and clicks game1Panel, a game with no map, which tries to clear the unbuilt preview. Output should still write TeamA, Game1Map and Event.txt, and there should be no Host.txt. After Clear, rosterALabel and mapPictureBox should exist.